The weapon and summon pages show stale cards when items are gained while they are closed, such as drops or draws made in battle. The onboarding arrows also don't follow progress from a fresh save. The level-up arrow should appear once the level first rises, each arrow should advance the tutorial when clicked, and the saved step should still show after a restart.

At present OpenMenu for Weapon and Summon only calls SetActive(true) on the page before opening the menu. Whatever the page built earlier stays on screen, so a weapon card or summon gained while the page was hidden never shows up. I'll have each page re-run Init() whenever it opens. That seems simpler than having every place that adds items notify the pages, and reopening is the moment the player expects fresh data. I still need to check that Init can run more than once without duplicating cards.

For the tutorial, the method that calls CloseAllMenus should also call TutorialManager.UpdateTutorialState(), so the arrows reflect the saved progress after a restart. Bone rewards will go through TutorialManager.AddExp. It advances from JustStarted once the level is above 1 and then refreshes the arrows. Tests should cover a card added before the page opens, and the arrows walked from a fresh save through a restart.